When an appointment with call forwarding is deleted while its refused activation still waits in the user's presence queue, the activation is not cancelled. It stays in the saved data state and is retried ahead of later appointments. This happens with single deletes and with deleting all appointments. Deleting an appointment should drop its pending activation, both in memory and in the database.

Right now the enqueue path drops any incoming change whose data matches the last queued entry by `CompareContent`, and it ignores the action. A rollback built from the same data as the pending activation therefore looks like a duplicate and is thrown away before it can cancel anything. I'll make the duplicate check require the same `GetAction` as well as equal content. A rollback then reaches the rollback branch unless the last queued entry is a rollback with equal content, while a repeated identical activation is still collapsed.

In that branch, when no match is found, the code returns without persisting. Judging by the intended behaviour, the loop has probably already taken the cancelled activations out of `m_queue` by then. The database copy would still hold them, so they would come back after a reload. Before returning I'll call `WriteToDB()`. Separately, `DeleteAllAppointments` has to go through the per-appointment delete so that rollbacks are generated, and not simply clear the map. The test should check that no `AUPDataState` rows remain for the deleted appointment. It should also check that the next appointment's activation is tried without the deleted one being activated again.